Two Bluetooth problems in the HHD app need fixing. The first: if another scan is already running when the app asks to discover devices, for example one the phone's Bluetooth settings started, the discovery can end early or never report. A dynamometer that is in range and unpaired should still show up with its address and name. The second: if the link drops while a long message is only partly sent, the next message queued for that device can hang. It should go through or fail promptly, and the disconnect should be reported. Both cases need regression tests.

Today ThreadDiscover cancels any running scan and then starts its own, and it counts the first discovery-finished broadcast it receives as its own result. But the scan it cancelled still sends a finish, so the run reports an empty or partial device list before its own scan has found anything. There is a second gap: when StartDiscovery returns false, no finish broadcast ever arrives, so DiscoverComplete never fires. I plan to set a flag when I cancel a running scan and use it to skip that one stale finish. If StartDiscovery fails, I report completion straight away. The other option, waiting for IsDiscovering to go false before starting, needs polling or timing, and the flag fits how the receiver already works.

On the write side, WriteBytes takes writeMutex and releases it only when the socket check fails or the loop ends normally. If OutputStream.Write throws, which is what a dropped link does partway through a message, the mutex is never released. Every later WriteBytes then blocks on WaitOne for good. I will put the loop in try/finally so the mutex is released however the loop ends. The exception still reaches the caller, so SendMessage surfaces a Java IOException. Any other writer in the project that takes a lock the same way probably needs the same look.

For tests, the discovery test starts a scan on the default adapter first, then calls DiscoverDevices. It checks that the unbonded HHD appears with its address, its name and IsPaired false. The write test connects to a device that never reads, so a 4000-byte message fills the link and stalls. It queues a second message behind it, then takes the device out of range. It asserts that the long send throws IOException, that the next send finishes within ten seconds, and that Disconnected is reported.